The winding-system enum gives each value many names (WS1, First, HV, Low, Fifth and more). Which name ToString() returns, and so what titles, printouts and GetWSLongName show, depends on fragile member order. I want one name per winding system so the main names always appear.

Today DataAdapter.WS gives each value from 1 to 10 several names: device aliases like HV/LV, H/X and PRI/SEC, and ordinals like First and Fifth. A comment warns that the order must not change because ToString() does a binary search over the names sorted by value and only happens to hit the main name. That is fragile. Any reordering or new alias can silently turn "Quinary" into "Fifth" in titles and printouts. I could keep the aliases and read the display text from a lookup or attribute instead. But the aliases bring ambiguity and no real value, so I am reducing the enum to No plus Primary through Denary. The numeric values stay 0 to 10, so data stored as numbers should be unaffected. Anything that parses these names as text still needs a look. The IEC60044_1 alias in the norm enum goes too, along with IniFile.

Every caller that uses an alias now has to use the main name. First becomes Primary, Second and Low become Secondary, WS1 becomes Primary, and Third through Tenth become Tertiary through Denary. That covers the profile wizard's vector editors, the tap changer, the host command and the WR50 tap selection. The other files still need a search for HV, PRI and similar names, and for uses of IniFile. The existing test should keep pinning the full ToString() sequence for values 0 through 10. Its GetWSShortName check has to call WS.Quinary, still expecting "Qui".